When exporting a drawing, the guard that refuses to overwrite the opened original should compare the destination against the same protected original that the file-identity check uses. Today the path comparison and identity check may not agree on which original they protect, and both should refuse the same files.

Right now the export guard reads OriginalProtectedFromExport into a fresh local, original, at the moment of the check. It then compares full paths case-insensitively and throws an IOException telling the user to choose a different file. The identity check that follows uses protectedSource instead. That is a value already in hand, probably captured alongside protectedOriginal before this block. So the two halves of the guard can draw on different snapshots. If the property changes between the capture and the check, perhaps across an await or a picker dialog, the path test could compare against a different file than the identity test. I want both tests to protect one original: the one this export started with.

The simplest fix is to use the protectedOriginal already in scope and drop the second read of the property. That keeps the null check, the GetFullPath comparison with OrdinalIgnoreCase, and the message unchanged. I still need to confirm where protectedOriginal is set, and that it comes from OriginalProtectedFromExport. A test should change the protected original after the export begins. It should then check that a destination matching the first original, differing only in case, is still refused. A null original should still skip the path test.